When RequestUpdate is called while the worker is already running an update, that request is lost. No second update runs afterwards, so the state can end up stale. Any request made during an update should cause one more update once the current one finishes.

The worker loop calls _broadcastMre.Reset() before _broadcastMre.WaitOne(). If RequestUpdate sets the event while DoUpdate is running, the next pass through the loop clears that signal before waiting on it. The request disappears, and the worker sleeps until someone signals again. The comment in the loop and the RequestUpdate summary both describe this loss, so they will need rewording too. The fix is to wait first and reset right after waking. Any Set that lands during DoUpdate then stays latched, and the loop runs once more. The other loop that calls DoBroadcast already uses wait-then-reset, so I am following that.

Several requests made during one update still collapse into a single follow-up update. That is fine, because only one pass is needed to pick up the latest state. A Set that arrives between WaitOne returning and Reset is also absorbed, but the update that follows covers it. The IsCancel check stays right after waking. A test should call RequestUpdate while DoUpdate is blocked and check that exactly one more update runs.